When "save reporting data" is on, nothing records where reporting data should go, and finalised documents leave no record. Users need to pick a folder for the reporting data, have it remembered, and have each finalised document add a record there, with a sensible default if they never choose one.

Settings already has SaveReportingData as a bool, but it holds no folder. So the reporting data location form, which is still only a placeholder that sets its title, has nowhere to store a choice. The finalise path in the Review Tool also has no destination to write a record to. I'll add a string setting next to SaveReportingData, built the same way with GetString and SetString. Its default is InDocuments("Reporting Data"), so the feature works before anyone opens the dialog.

The form then shows this setting, lets the user browse, and creates the directory on OK. If that fails it warns the user and stays open. On finalise the Review Tool writes a ReportRecord to this folder when SaveReportingData is set. It logs any failure rather than failing the job. A test should check the default path and that a value survives a set and get.